The places that build the subscription file path from the AppData folder path cast the folder lookup's result to string before appending the subscription file name. That cast is noise. I want the paths built plainly, with the same resulting path and the same behaviour.

Two spots build the same subscription file path. One is in the setup code next to the proxy configuration read. The other is inside a try block that deletes the temporary file. Both join FileUtils.GetBrareniaPath(BrareniaFolderType.AppData) with SubscriptionHelper.NewSubscriptionFileName, and both put an explicit (string) cast on the GetBrareniaPath result. The cast makes sense only if the helper returns something other than string, such as object. The other changed files probably give it a string return type, and if so the cast is redundant here. I should confirm that before dropping it. If it still returns object, concatenation would compile but would quietly go through object's ToString.

I'm removing the cast at both call sites and leaving the concatenation as it is, not moving the path building into a shared helper. That keeps the change small. Other callers of GetBrareniaPath elsewhere in the project probably carry the same cast and are worth a look. A test should check that the joined path still equals the AppData folder followed by NewSubscriptionFileName, and that File.Delete targets that same file.